Exporting employee data to CSV and importing it back breaks when a value contains a comma, such as an address like "台北市,中正區". The export joins values with bare commas, and the import splits every line on every comma. A single value therefore becomes several fields, and the row either fails the field-count check or lands in the wrong columns. The round trip should keep such values intact, including values that contain double quotes.

Right now the export loop fills arrValues from each DataRow through PRSB_LIB.GetStringValue and joins them with ",". ReadFile_CSV reads each line with line.Split(',') and has no quote handling. Any comma inside a value therefore adds a field. The existing comment says a line must not have more fields than the heading line, so these rows are probably rejected or misaligned. The cause is that no quoting convention exists on either side.

The fix is to follow the usual CSV convention on both sides. On export, any value containing a comma or a double quote gets wrapped in quotes, with its inner quotes doubled. On import, I split only on commas outside quotes, using a regex lookahead that requires an even number of quotes after the comma. Each field that starts and ends with a quote, and is longer than one character, has the outer quotes removed and its doubled quotes collapsed. I'm keeping this as a split plus a per-field unquote rather than writing a character-by-character parser, because it stays close to the current structure. One limit remains: a value with an embedded newline still won't survive, since reading is line-based. The length guard matters because a field made of a single quote character would otherwise make Substring throw, since its length would be negative.

The monthly salary export and import in another file use the same bare-comma pattern, so it needs the same treatment; names there can contain commas too. Tests should set a comma-bearing address on E01, export, re-import, and check that the employee rows come back unchanged. The salary test should put a comma into a name and check the result the same way.